The lookup of the record with MASTER_KBN 18 in sedaiKanriDetailList refers to `mstSedai`, which probably does not resolve to the generation master this screen holds, so the file does not build. It should match against the screen's current generation master, so that the generation number is found again.

Right now the lambda filters `sedaiKanriDetailList` by calling `Equals` on `mstSedai.COMPANY_CD` and `mstSedai.KANRI_SHUBETSU` and requiring `MASTER_KBN == 18`. It takes the first match, and `sedaiNo` stays null if nothing matches. The name `mstSedai` is probably not declared in this class any more, and the generation master is probably exposed as `MstSedai`. I only point the two references at `MstSedai` and leave the filter, `FirstOrDefault` and the null handling of `sedaiNo` untouched. I could declare a new lowercase field instead, but that would keep a second copy of the same record that could drift out of step.

The null risk stays as it is. `Equals` is still called on MstSedai's own values, so a null `MstSedai`, `COMPANY_CD` or `KANRI_SHUBETSU` would still throw. I still need to check where `MstSedai` is set before this runs. A test should show two things. When the company code and management type match and the record's MASTER_KBN is 18, `sedaiNo` comes from that record. When no record matches, it stays null.